A cursor bound from a Lua script through CursorRegister.Bind gets an id, but clicking its object never calls the script's function, and the cursor's view model does not follow the pointer. Bound cursors should react to a left-button click as the script expects.

Right now the bind method builds an info whose callback calls the Lua function with the script instance table first, registers it with IInteractiveMgr.AddPerformanceInteractive for ISRCursorComponent, and returns the id. Nothing ever ties that callback to a button, so a click on the object never reaches the function. The other interactives that do fire probably get their button binding through the manager's SetCallBack. I would bind the cursor the same way, not invent a separate dispatch path inside the cursor agent. The agent also probably needs to implement the pointer, touch, VR and VR-trigger handler interfaces so that events reach it at all.

I bind to "mastercontrol0", the left button, because the cursor's manipulates take that button when none is bound, so the callback and the view model stay in step. I keep the id and return it unchanged. A test should bind from a script, confirm the id is positive and no click has been counted yet, click the board once, and then check for exactly one call and a view-model CursorType of 4.